The sign-in screen breaks in several everyday cases. Opening a task that cannot be downloaded, or one that has no checkpoint for the current account, crashes instead of telling the user what went wrong. Card printing stops at a photo field whose image cannot be fetched, and locally cached images given as relative paths are not drawn. If the attendee picker grid is sorted, choosing a row signs in the wrong person. A batch print that ends early leaves batch mode switched on. Each case should give a clear message or a correct result and let the operator carry on.

InitData fetches the task only when it is not stored locally and a connection is up, then assigns the result to PmSys.CurrentEvent and goes on to build the checkpoint list. If QueyGlobalTaskByTaskId still returns null after DownloadEventData, nothing checks for it, so the null is stored and the code that reads it later fails. In the same way, when the user has no saved checkpoint and checkPoints is empty, FirstOrDefault gives null and the code goes straight on to set SelectedIndex and write the checkpoint back. I will stop at both points with a message box, "下载数据失败，请检查网络链接！" and "当前账号没有可用的签到点", and return before anything downstream runs. The doc comment on InitData should say this.

The printing handler draws photo fields by building a Uri from the field value, casting WebRequest.Create to HttpWebRequest and calling GetResponse with no guard. An unreachable host throws out of the page handler. A relative value such as a cached image path cannot even be turned into a Uri, and the cast would fail for a file scheme anyway. I will resolve the value against AppDomain.CurrentDomain.BaseDirectory. An absolute URL passed to that Uri constructor stays as it is, and a relative one becomes a file URI under the program folder. I will keep the plain WebRequest type so the file case works. Both draw sites get a try block that catches WebException and leaves the image off the card. The response and bitmap go into using blocks, since they currently leak on every page that carries the field. I am catching only WebException, not every exception. That covers fetch failures, and the 1000 ms timeout comment stays accurate.

ChooseUserClick uses CurrentCell.RowIndex as the index into _attendObjList. That is only correct while the grid keeps its original order, and sorting by a column breaks it. Reading the row's 序号 value and subtracting one ties the pick to the attendee, not to the visual position. I still need to check that the table behind the picker fills 序号 as a 1-based index in _attendObjList order, because that is what this relies on. I will update the doc comments on both methods to match.

In the handler that opens TaskForm, First with PmSys.CurrentCheckPoint.Id throws when there is no current checkpoint, which the new early return in InitData now makes possible. FirstOrDefault with a null-conditional Id simply clears the selection.

Print has two early returns. The missing-template path only re-enables the confirm button. The empty-list path does the same. Because BatchPrintConfirm sets batch mode and fills _printAttendObjList before calling Print, both paths should end the batch the way EndPrint does. The template path resets IsBatchPrint and clears the list. The empty-list path resets IsBatchPrint, and its list is already empty.

Tests should cover several cases. ShowSign with an unknown task id gives exactly the download-failure message. A photo field pointing at an unreachable address still produces one page, and so does a relative path like images/headImg.png. Sorting the picker grid by 签到码 descending and choosing row 0 yields the attendee with the higher code. A batch with an unmatched code reports "没有对应的数据，无法打印！" and leaves the confirm button enabled and batch mode off. A null current checkpoint on the task-switch path should no longer throw.